Several main-window actions do not behave as users expect. Options in the menu and the technical-assistance link appear to do nothing when clicked. Cancelling the file picker during a restore does not stop the restore: it carries on and validates an empty file name. Clicking the status-bar label for the last backup only opens its folder when the saved path uses backslashes, and the attachments folder name is built with a hard-coded backslash. Each of these should simply work: Options opens preferences, assistance opens its site, a cancelled restore stops quietly, and the label opens the backup's folder on any path separator.

In frmMain, AssistanceTechniqueToolStripMenuItem_Click has a body that starts the assistance site through Process.Start(sitetech), but it has no Handles clause, so nothing wires it to the menu item. The fix is to attach it to AssistanceTechniqueToolStripMenuItem.Click. Options is probably in the same state, with no handler at all. I am adding a handler that sets fPreference to the frmPreference default instance and shows it. I use Show and not ShowDialog so the main window stays usable. I should still check how the preferences form handles being shown a second time while it is already open.

The restore routine fills File only when ShowDialog returns OK. Whatever the dialog returns, it then calls zip.isValide(File), and the existing comment admits that a cancel sends the empty string through. Checking for an empty string later would also work, but the clearer fix is an Else branch on the dialog result that leaves the sub straight away. A cancel then never reaches validation or the step that picks where to install.

Backup_label_Click currently cuts LastFolderBackup at the last backslash and keeps the trailing one. With forward slashes, or with no separator at all, LastIndexOf returns -1, the path ends up empty, and nothing opens. IO.Path.GetDirectoryName handles whichever separator the platform uses, and it gives the folder without a trailing separator, which Process.Start and DirectoryExists both accept. If the setting has no directory part, GetDirectoryName gives an empty string or Nothing. I expect DirectoryExists to return False for either, so the click does nothing instead of throwing, but I should confirm that for Nothing. In the same spirit, RepertoireDossier appends IO.Path.DirectorySeparatorChar after "_dossiers" instead of a literal backslash. The other "_dossiers" paths in fichier, MailSupport and zip need the same treatment so that they all agree. Saving a zip should also create its target folder first.

Tests should cover a few cases. A cancelled restore must not validate or extract anything. A manual backup taken on closing must write a zip that holds the .vcb and the _dossiers contents, and must record LastFolderBackup and the backup date so that Backup_label reports a recent backup. A cancelled backup must write no zip and keep the warning in the status label.